The classroom availability window doesn't work. It shows an error when it opens instead of listing the rooms, and the filter selectors for hours, capacity and projector stay empty. Searching also fails. Teachers need to see all rooms on open and then search for rooms that are free for a date and time range, so they can book one.

Right now the load handler builds `estadisticas` as a plain `New Object()` and late-binds `ObtenerAulas` on it. That cannot resolve, so the catch shows the "Error al cargar el formulario" box. The search handler has the same placeholder object, and it declares `aulasDisponibles` without ever assigning it. `aulasDisponibles.Rows.Count` therefore fails on Nothing before `BotonReserva` can be set. The form already has `CargarHorarios`, `CargarCapacidades` and `CargarProyector`, but load never calls them, so the selectors are empty and the search reads `SelectedItem` on empty lists. I'll add a real `Aulas` class over a shared `Consultar` helper rather than putting SQL in the form. It keeps the query parameterized and testable. Load will call the three fillers before binding `ObtenerAulas`. Search will pass the date, the selected hours as strings, the capacity and the projector choice to `BuscarDisponibles`, and bind the result.

Tests should open the window and confirm no dialogs appear and that rooms are listed with the default filters. They should check that search leaves out rooms that are unavailable, too small, or have the wrong projector. They should check that only bookings that actually overlap the hours exclude a room, and that the button is enabled only when rows come back.